Values the page saves through the bridge's storage call come back within the same session but are gone after the app restarts. Stored values should persist across restarts and come back unchanged, so that pages can rely on the bridge for saved settings and state.

Right now SetProperty puts data.value straight into Application.Current.Properties, replacing it if the key exists and adding it if not, and then calls SavePropertiesAsync without awaiting it. GetProperty returns whatever object sits under the key, or null. While the app runs, the in-memory dictionary makes this look correct. But the value from the bridge is a structured JSON value, not a primitive, and the property store only saves primitive values. So the entry probably never reaches disk, and a fresh start finds nothing. I could convert each JSON kind to a matching primitive, but objects and arrays have no primitive form. Storing the JSON text as a string covers every shape the script can send.

On reading, I parse the stored string back with JsonSerializer.Deserialize<object>, so the reply carries the value rather than a quoted string. A missing key still returns null. The cast to string assumes every entry under a bridge key was written by this code, which is probably true, but any older non-string entry still needs a look. The existing test should gain a second host open after storing, then a StorageGet expecting "Ann" back.